The test for a known device with a finished tutorial stops once the title's start button appears. It never checks where the route ends. It should confirm the game reaches the Menu scene with Home loaded on top, so that a broken post-download landing is caught.

Today the test waits until the title screen shows the size text. It then checks that the user is logged in with the tutorial ended and that no agreement popup was spawned. Its comment says the download's end and the Menu after it belong to the download's part, so nothing past the title is asserted. That leaves a gap: if the flow after the Default download breaks, this test still passes. I want to extend the same route. I'll drive it with the existing Until helper, pressing the dialog's buttonYes and stepping with Next until Host.Scenes() contains "Home", and fail with "no Home" otherwise.

Reaching Home alone isn't enough. I also assert that the first scene is "Menu", which pins the expected layering of Menu as the base scene with Home added. That relies on Host.Scenes() returning scenes in load order, which I should probably confirm. I'll rewrite the comment so it describes the full route.